The rule definitions across the flight domain use several different names for the same empty-value behaviour and the same comparison direction. The standard alternate rules say "OneEmptyReturnTrue", the taxi rules say "ReturnTrueOnEmpty", and the ATC callsign rules say "True". For comparisons, some rules say "SourceBiggerThanOrEqualToCompareObject" and others "EqualOrBigger". Readers have to check whether these really differ, and new rules keep picking names at random. I want one clear, consistent set of names for the empty-handling and comparison options, used everywhere. Matching results must not change.

Right now the standard alternate rule chain builds an AND chain of rules. Each rule is a PropertyEqualsRule, StringPropertyEqualsRule, SearchSequenceContainsRule, SimplePropertySelectionRule or PropertyCompareRule, and each takes an EmptyAction and, for comparisons, a CompareRequirement. The destination airport rule uses EmptyAction.BothEmptyReturnFalse. Its description says that if both sides are empty the result is false. Every other rule in this file uses EmptyAction.OneEmptyReturnTrue, and, apart from the IsActive rule, which has none, their descriptions read "returns true if the ... configuration is empty or ...". The date and time window rules use CompareRequirement.SourceBiggerThanOrEqualToCompareObject for the lower bound and SourceSmallerThanOrEqualToCompareObject for the upper bound.

The problem is vocabulary, not logic. The taxi rules express the same "empty configuration matches" intent with ReturnTrueOnEmpty and use EqualOrBigger and EqualOrSmaller for the bounds. The ATC callsign rules use EmptyAction.True. Every one of those descriptions says the same thing: an empty configured value matches, or the flight value must be bigger than or equal to the lower bound and smaller than or equal to the upper bound. The enums therefore seem to carry several aliases for one meaning. Before I rely on that, I need to confirm in the enum definitions and in the rule classes' empty and compare handling that the aliases really take identical code paths. If one of them is treated differently somewhere, renaming would silently change matching.

I will settle on one name per meaning and use it at every call site. I am choosing TrueOnEitherEmpty, FalseOnBothEmpty, BiggerThanOrEqual and SmallerThanOrEqual. Each name puts the outcome and the condition in the same order, and drops the "Source…CompareObject" phrasing, because the selector order of the rule constructors already says which side is which. I could mark the old members obsolete and keep them as aliases. That would leave the ambiguity in place and invite new code to keep using them, so I would rather move every caller and then drop the old members. That means every rule definition in the project that uses these enums has to change with this file. That includes both taxi rule sets and the ATC callsign rules, plus any others a project-wide search turns up. The enum declarations and any switch over them in the rule classes also need a look.

The edge cases sit around emptiness. The destination airport selectors map a null airport to string.Empty, so the both-empty case there must still come out false under FalseOnBothEmpty. I should check what that action does when only one side is empty, because the new name only speaks about both. The date and time rules cast to nullable, so a missing FromDate, ToDate, FromTime or ToTime has to keep counting as empty and pass. The ToDate selector adds a day and passes null through unchanged, and that stays as it is.

The comparison direction has to survive exactly. The lower bounds are FromDate and FromTime, and they must still admit a flight whose estimated arrival equals the bound. The upper bounds are the shifted ToDate and ToTime, and they must still admit equality. A renamed member that accidentally swaps direction would compile and quietly break every date window. For the same reason, the IsActive selection rule keeps its expected value true and only changes its empty action.

Tests should pin the behaviour rather than the names. Each rule should return true when the configured side is empty. The destination airport rule should return false when both sides are empty. An arrival exactly on FromDate, FromTime, the shifted ToDate or ToTime should match, and one a tick outside should not. Running the same cases against the taxi and callsign chains would show that the consolidation left matching unchanged there as well.